The beam-width code in SnipeShoot stores its pulsing width in a one-letter local, `a`, which hides what the value means. EnemyShoot has the same logic with similarly opaque names. The value should read as a width in both scripts so they are easier to follow and compare.

SnipeShoot's update takes Mathf.PingPong of Time.time times pulseSpeed over 0 to 1 and clamps it below with minWidth. It then scales the result by maxWidth and passes it to lRenderer.SetWidth for both ends. All of that runs through a local named `a`. EnemyShoot does the same calculation with `z`, and it also uses `num` for the far endpoint length. A reader has to work out from context that these are a width and a distance.

I am only renaming the local to `width` and keeping the arithmetic and the SetWidth call exactly as they are, so the beam pulses between minWidth·maxWidth and maxWidth as before. The same rename goes into EnemyShoot, along with `farLength` for the far-point multiplier, so the two scripts read the same way. Pulling the shared code into a helper would remove the duplication, but that is a bigger change than a readability fix needs. No test should see any difference. The width comment above the SnipeShoot code still needs a separate look against what the code computes.